In the test helpers, the nested player helper (the one with Hold, Aim and Place) duplicates the logic for equipping a build tool with a piece selected, aiming, and pressing a button, and World carries its own copy. The two copies can drift apart. Have both go through one implementation so test behaviour stays consistent.

Today the nested helper's Hold unequips the right-hand item and then, if a tool is named, looks the tool up in the inventory or adds it, equips it and selects the piece on its m_buildPieces. Aim sets the look direction from the eye point. Place presses "Attack" through ZInput and steps the host itself. World.Tool does the same equip-and-select inline, except that it always adds a fresh tool instead of reusing one already held. I'll move the lookup-or-add and the selection into a World.Hold that returns the item. Tool then uses it and removes that item afterwards. The nested Hold, Aim and Place will delegate to World.Hold, World.Aim and World.Press.

The unequip of the current right item stays in the nested Hold because World.Hold doesn't do it. Place still counts MessageHud.Shown before the press, so the message it reports is unaffected, assuming World.Press steps the host the way the inline code did; I should check that. The tool-removal test that declared an unused local player variable gets a discard instead, which keeps touching Cellar.Player. A test should confirm that Place still returns the centre message and that Tool with "Remove" still removes a built piece.